When the ON_OFF_CONFIG editor opens for the RockyR2 LDO, the stop mode box offers only Hard Stop. If the device already holds a soft-stop value, such as 0x1A, the editor still tries to select Soft Stop, which that box does not have. Instead, the editor should show Hard Stop and warn the user that Soft Stop is not supported in the LDO and that a valid setting should be written. Writing from there should then store the hard-stop code, 0x1B for that example. That way a bad value is reported and fixed, not left hidden in the display.

In setComboBox, the bit string from ON_OFF_CONFIG picks both combos. The enOpSoft and enOnlySoft cases set cboStopMode.SelectedIndex to softStop. A later check for the "0001101" prefix picks hardStop or softStop from the last character. The caller's comment says this runs after the item list is adjusted "so that index 1 exists" for Soft Stop. That holds only when the box offers both modes. On the RockyR2 LDO the list is cut to Hard Stop alone, so asking for softStop selects an item that isn't there. At best the combo is wrong. Most likely the assignment fails.

I could put Soft Stop back into the LDO list, but the part does not support it, so that would invite bad writes. I could also leave the combo as it was, but then it shows a stale mode. Mapping the value silently to Hard Stop would be wrong too, because the user would never learn that the device holds an unsupported value. So in each of the three soft-stop paths I check whether the box offers Soft Stop, and I test by the item's text rather than by count. If it does not, I raise a MsgBox saying "The setting Soft Stop is not supported in the LDO. Please write a valid setting to the device." and select hardStop. The next Write then sends the hard-stop code with no extra handling. In the operationOnly path I warn only when bitString equals operationOnlySoft, because the hard variant needs no warning. I also update the caller's comment so it no longer promises index 1.

I am not yet sure whether one value can reach both the Select soft case and the operationOnly check, which would warn twice. The check that overrides on '0' at index 3 also needs a look. The test should load the RockyR2 LDO and put 0x1A in the read buffer. It should confirm that exactly one message mentions "Soft Stop is not supported" and that "Hard Stop" is shown, then click Write and confirm that 0x1B is stored.